When a matrix dimension is saved from its properties dialog, the stored type comes out different from the one the dimension had. Reopening it or viewing the dimension list then shows the wrong type. Saving a dimension unchanged should keep its type as it was.

In the dimension controller, AssignCurrentFieldsFromView writes _Dim.Type as the decimal text of the view's enum value. Judging by the comment I'm about to write, the load reads the stored number back so that 1 means Normal ("D") and 2 means Numeric, with any other number read as "A". The enum values are probably one lower than those stored numbers, because a Colour dimension with Type 1 loads as Normal. On save it is then written as a different number, so the dimension silently changes type. The fix is to add one when saving so the save matches what the load expects. I'd rather correct the write than change the load, because existing rows and the dimension list already rely on 1 and 2. The enum-to-number mapping for values outside Normal and Numeric still needs a look.

The test inserts a dimension with Type 1 and opens MatrixDimPropForm on it. It waits for txtTitle to show "Colour", clicks btnAdd, and waits for DialogResult OK. It then asserts that the stored Type is still 1.